During the AI's turn, the human can still act on the AI's germs. Space ends the AI's turn, the D/A/S keys rotate or attack with its selected unit, and the rotate and attack buttons do the same. Input from this seat should only control players that are played here, so the AI keeps its turn intact.

Today the global input paths act on whoever's turn it is and never ask who is at the keyboard. TurnManager.TestTurns calls EndTurn on Space. UserInputManager rotates on D and A and attacks on S. The RotateRight and RotateLeft click handlers and the UIVisual button methods go through TurnManager.instance.GetWhoseTurn() in the same way. So while the AI plays, a human keypress or click ends its turn or turns its germ. I want to guard each of these entry points with GlobalSettings.instance.CanControlThisPlayer for the current player. The check belongs at the input sites, not inside RotateUnitLogic or EndTurn, because the AI probably uses those same methods to drive its own moves. In UIVisual the button sound still plays. Only the action is skipped. I should check whether "button End Turn" goes through an already-guarded path, and also whether selecting a tile during the AI turn needs its own guard.

The test should end the human's turn and then try Space, D, the Clockwise button and a click during the AI turn. It then asserts that the turn still belongs to the AI. It also captures the chosen germ's UpperRight port up front and asserts that its assignedDirection is still UpperRight, which shows nothing rotated. I shorten the later wait because some of the AI turn has already passed before that point.